The report and form code reads remembered values (defaults such as "d3" and "Rise1_Old_Results") by repeating one long config-file expression in many places. I want a single shared way to read them. A value saved earlier in the same run must still be seen, including on Mono. A missing key must still come out as empty text.

Right now this report sets bsc.Ramz and bsc.OldResults by opening the exe's configuration with OpenExeConfiguration(ConfigurationUserLevel.None). It then indexes AppSettings.Settings by key and falls back to "" when the key is missing. The same expression appears in many other reports and forms. I am putting one public static helper in the shared Func class that takes the key and returns the value. The shorter ConfigurationManager.AppSettings[key] looks tempting, but it is the wrong choice. Mono keeps that collection as it was first read, so a value that AddUpdateAppSettings writes during this run would not show up. Reading from the exe's config file each time avoids that.

The helper returns null for a missing key. The "?? """ stays at each call site, so the empty-string fallback behaves as before. Every other caller that repeats the long expression has to switch to the helper in the same way. A test should save a key through AddUpdateAppSettings and then read it back in the same process, expecting the new value. It should also check that a key that was never saved gives "".